When an NFC2 tag is read for a device with a PWM configuration, the accepted master password is stored in its raw form. Other code expects it already converted to the MSK form, so the stored value does not match. Other tag types and configurations must keep their current behaviour.

Right now, once the password is accepted, the code writes decryptedPassword straight into _masterAndServiceKeyData.MasterPassword for every tag type. For NFC2 tags where IsPwmConfig is 1, the rest of the flow probably expects the MSK-converted value, which Pin.EncryptMsk already produces. I'll make the assignment conditional: NFC2, IsPwmConfig equal to 1, and a non-zero password get the converted value. Everything else keeps the raw value. I'm leaving 0x00 out because zero probably means "no password", and converting it would turn it into a non-zero value.

I'm doing this at the one assignment point rather than converting at each consumer. That keeps the stored field in one consistent form. I still need to check the readers of MasterPassword to make sure none of them already apply EncryptMsk themselves, because that would convert the value twice. The NFC1 branch, which sets NewMasterPassword to decryptedPassword, stays as it is. Tests should cover these cases: NFC2 with PWM and a non-zero password stores the converted value, NFC2 with PWM and zero stores zero, NFC2 without PWM stores the raw value, and NFC1 stores the raw value in both fields.